The GCL rule file save and load code hard-codes the note slot size of 300 bytes in several places: the file length, the note and IP write offsets, the read buffer, and the read offsets. These repeated literals must all agree for saved files to load correctly. It is easy to change one and miss another, and nothing ties them together. I want the note slot size defined once and used everywhere it is needed. The file layout and the bytes written and read must stay exactly as they are today.

When the rule file is built, its length is 24 header bytes, plus sixteen copies of rule 0's serialised length, plus 300 bytes per note, plus 4 bytes per IP. Each note is copied to offset 24 + 16 × rule length + iNote × 300, and the IPs follow the note area at an offset that again multiplies the note count by 300. On load, the code allocates a 300-byte buffer, copies each slot from 24 + 16 × rule length + i × 300, and decodes the whole buffer as ASCII. So the number 300 appears six times across save and load. The on-disk format only holds together because every one of those copies matches.

I will replace each literal with one named constant, GCL_NoteMaxSize, valued at 300. It has to be usable in the long arithmetic for the file length, as an array size, and in the int offsets passed to Array.Copy, so an int constant fits. I still need to check where it is declared. If this class does not already define it, I add it there. A local variable or method parameter would not help, because save and load live in separate methods and both need the same value. The other magic numbers, the 24-byte header, the 16 rule blocks and the 4-byte IP entries, could get the same treatment. I am keeping this change to the note size so it stays easy to review.

Behaviour must not change. For 16 notes and 16 IPs with a 100-byte rule, the length should still come out to 6488. The existing comments that mention 300 remain accurate, since the value is the same. Current quirks are untouched and out of scope here. A note longer than the slot still overruns it on save. Loading still loops over m_Rules.Length while indexing m_strNotes. The decoded notes still keep trailing NULs. I am not fixing any of these in this change.

A test should pin the exact byte layout. It should save a configuration with known rules, notes and IPs, then assert the total file length and the offsets where each note's bytes and each IP's four bytes land. It should also check the checksum over those bytes. Loading that file back should return the same rules, notes (ignoring trailing NULs) and IPs. Ideally the test compares the output against a file produced before the change, to prove the two are byte-for-byte identical.